The CompareTo methods on the Battery types grab an IComparer from LanguagePrimitives.GenericComparer at each tie-break level and then never use it. Every field is compared directly: by hand-written greater/less arithmetic for the numbers, and by string.CompareOrdinal for the device path. These leftover locals clutter already deeply nested code. They suggest a generic or culture-aware comparison that is not actually happening, and they probably cause unused-variable warnings. I want them gone from every CompareTo in this file, with ordering behaviour exactly as it is now. The same cleanup applies to the server request types.

Each CompareTo in the Battery file follows the same cascade. It compares the first field with the (a > b ? 1 : 0) - (a < b ? 1 : 0) idiom, returns the result if it is negative or positive, and otherwise goes into an else block that compares the next field. At the top of almost every else block sits a line like IComparer comp2 = LanguagePrimitives.GenericComparer, and deeper levels repeat it as comp3, comp4 and comp5. None of these variables is ever read. The block that follows declares plain locals such as g and f, j and i, or c and d, and compares them with the arithmetic idiom. The device-path comparison uses string.CompareOrdinal on DevicePath. The comparer is fetched and thrown away.

These locals are dead. They are not a latent bug, because nothing uses them, but they cost something. A reader who sees a generic comparer pulled just before a field comparison would reasonably think the field goes through it, which would mean structural or culture-sensitive semantics. In the DevicePath case that is exactly the wrong impression. The comment there says path order is ordinal and culture-independent, and the code honours that with CompareOrdinal. The stray comparer line contradicts the intent the comment states. The compiler also probably warns about each unused local, which hides warnings that matter.

Another option would be to actually route the comparisons through the comparer. That would change behaviour: boxing, a generic dispatch, and for strings possibly a different ordering than ordinal. It would also break what the comment promises. So I am only deleting the declarations. I am not touching the arithmetic, the CompareOrdinal calls, the nesting, the local variable names, or the odd spacing like "else  if" and the brace placement after return compareToTemp2. Reformatting would make the review noisier than the cleanup deserves.

On edge cases: reading GenericComparer looks like a plain property fetch with no side effects. That is worth a quick check, but if it holds, removing it cannot change results. Each comparison still uses the same operands in the same order. Flags then Reserved for the nuint pair, InformationLevel then AtRate, Capacity, Voltage and Rate, and Timeout, PowerState, LowCapacity and HighCapacity all keep their current precedence. The nuint and uint comparisons stay unsigned because the locals keep their types. Once the declarations go, the IComparer type may no longer be referenced in this file. The using directive for System.Collections may then look unused and is worth checking, although something else may still need it.

The server request types have the same pattern. ExportRequest.CompareTo fetches gc before an ordinal path comparison, and two other comparison routines there fetch gc2 before a boolean subtraction and before an ordinal iid comparison. I will remove those too, so both files end up consistent and no dead comparer fetches remain. It would be worth searching the rest of the project for other GenericComparer locals that are never read.

Tests should pin down ordering, not structure. For each Battery struct, I would build pairs that differ only in a later field and check that the sign of CompareTo follows that field. Pairs that differ in an earlier field should show that the earlier field wins. Equal values should return zero. For DevicePath, strings that differ only in case, or that would sort differently under a culture-aware compare, should follow ordinal order. Running the same tests before and after confirms that nothing but clutter went away.